When resource demand items are refreshed, a task's co-manager is treated as able to assign and edit on every task, summary tasks included. This ignores the project setting that decides whether co-managers may assign summary tasks. Co-manager rights on summary tasks should follow that setting.

In the UPDATE of [~ResourceDemandItems], two CASE expressions grant 0x01 to whoever is a manager or co-manager of the task. A co-manager gets the flag whenever t.IsCoManager = 0x01, with no other condition. That is the bug: the t.CoMgrAssignSumTask setting exists, but this branch never reads it. So a co-manager ends up allowed on summary tasks even when the setting forbids it.

I'm narrowing only the co-manager branch in both CASE expressions. It now applies when the task is not a summary (t.IsSummary = 0x00) or when t.CoMgrAssignSumTask = 0x01. The earlier branches, including the manager one, stay as they are, so managers keep full rights. The condition has to go on both expressions, or the two flags would disagree. If IsSummary is NULL and CoMgrAssignSumTask is not 0x01, the condition is not true and the row falls to 0x00. I still need to check how t is built to confirm those columns are filled in.

A test should pin down this case: a co-manager on a summary task with the setting off gets 0x00, and gets 0x01 with it on. Non-summary tasks and managers should be unaffected.